The spreadsheet import tests leave two behaviours unchecked. The JPK_FA test for client B (period J17) never looks at the invoice type. A row whose document-type column (column 34) is empty should be stored as an ordinary "VAT" invoice, and nothing would catch it if that stopped happening. The two JPK_KR tests (J18 and J22) only exercise short account codes, so cutting off a long credit account would go unnoticed. Both tests should show that a credit account longer than eight characters, such as "201-1-0001", is stored in full.

The client-B JPK_FA test reads P_2A, KodWaluty, P_13_1 and P_14_1W from tbl_fa_Faktura for the imported header. It checks the invoice numbers, the net amount of the first invoice and the euro currency of the second. It never reads RodzajFaktury. The J18 JPK_KR test checks the debit accounts and asserts that the second entry's KodKontaMa is "201-1". The J22 test selects only KodKontaWinien and never touches the credit side. So nothing pins what happens to an empty document type, and nothing pins a credit account code of any real length.

For the invoice type, I add RodzajFaktury to the existing query. Then I assert that the first row, whose column 34 is blank in the workbook, comes back as "VAT". That one value shows the importer falls back to an ordinary invoice instead of leaving the field empty or rejecting the row. I add a short comment naming the column so the reason for the expectation is clear. I keep the other assertions as they are, and the ordering by P_2A still makes row 0 F/11/2023.

For the accounts, the second entry's credit account is probably "201-1-0001" in the test workbooks, which is longer than eight characters. I still need to check klient_fa_b.xlsx and the KR workbooks to confirm the blank type cell and the ten-character code are really there, and change the fixtures if they are not. In J18 I replace the "201-1" expectation with "201-1-0001" and add a comment that the code is stored whole. In J22 I widen the query to select KodKontaMa as well and assert the same full code on the second row, ordered by LpZapisu. I check both tests because they go through different paths (J22 also checks ZOiS rows and the detail grid), and a truncation could hide in either one.

I put these assertions inside the existing tests rather than writing new ones. The import, the header lookup and the fixtures already exist, and the extra checks cost one more column per query. An eight-character code would only show that short codes survive, so the example has to be longer than eight characters to catch a fixed-width cut. If the importer or the schema does shorten the column, these assertions will fail, and the fix then belongs in that code, not in the test.